The tray app's launch of notepad, its startup registry entry and the watchdog launch use process APIs that the Mono WinForms runtime the tests run on probably lacks. They need to work there as well as on .NET 8, and paths containing spaces must still pass as one argument.

Today `TrayApp` opens settings.ini in notepad through `ProcessStartInfo.ArgumentList`. `Startup` writes the Run entry from `Environment.ProcessPath`. Program starts the watchdog with `Environment.ProcessPath`, `ArgumentList` and `Environment.ProcessId`, and sets DPI with `Application.SetHighDpiMode`. These are newer .NET additions, and they probably are not available under Mono's WinForms. I am switching to APIs that exist on both runtimes. `Application.ExecutablePath` replaces the process path. The plain `Arguments` string replaces `ArgumentList`, with quotes I add myself. `Process.GetCurrentProcess().Id` replaces the process id. The DPI call goes straight to `SetProcessDpiAwarenessContext` with the per-monitor-v2 context value.

Because the quoting is now done by hand, the spaced path case has to hold. Windows paths cannot contain a double quote, and settings.ini never ends in a backslash, so wrapping the path in quotes is enough. The Run value keeps its quotes. Under Mono, `Application.ExecutablePath` might resolve differently than `ProcessPath`, so that still needs a check. The test scratch root deliberately contains a space. Tests should pin down that notepad receives the whole settings path as one argument, and that the Run entry holds the quoted executable path.